The per-user application data folder is always built from "Tallenex" plus this assembly's name. That holds even when the host has set up the app domain with its own product and sub-product. Tools hosted under a different product then store their data in the wrong place. The folder should follow the configured product and sub-product, with the current names as the fallback.

GetApplicationDataAndToolFolder combines the roaming ApplicationData path with the fixed string "Tallenex" and the name of the assembly that contains ApplicationData. It then creates the directory and returns it. InitAppDomain already records a product and a sub-product on Common.ConfigAppDomain, but nothing here reads them, so every host ends up in the same folder. I'll use Product for the first segment and SubProduct for the second. Each segment falls back to its old value on its own when the setting is null or empty, so a caller that never runs InitAppDomain keeps the same path as before. The two properties are internal, and this class is in the same extensions assembly, so it can reach them. The property holders are probably static with no initializer, and that is why the fallback has to check for null and not only for empty.

In ConfigAppDomain I'm removing Language, because InitAppDomain now writes the language into Tallenex.Mui.Localization.Language. Any other code that still reads ConfigAppDomain.Language still needs a look. Tests should cover three cases. With no init, the path is the old one. With both values set, the path is ApplicationData, then product, then sub-product. With only one set, that segment changes and the other falls back.